Launched test programs share the real Mono registry of the machine, so a PC ID stored by one run carries over into later runs and into other tests. The launcher's first-start path, where no ID exists yet, cannot be tested this way. Each temporary install root should get a fresh registry of its own, so that it starts out like a new machine.

The helper that runs a scenario under Mono already isolates it in some ways: it sets MONO_IOMAP to all and points HOME at a fresh home folder next to the program folder. StartMono, which launches an installed exe directly, sets only MONO_IOMAP. Neither process gets its own registry, so both use Mono's default store. The launcher probably keeps its PC ID under LocalMachine, and the planned first-start test needs that key to be absent: the splash stores an ID, restarts, and the restarted process must read the same ID back. I set MONO_REGISTRY_PATH to a "registry" folder beside the program folder, in the same way HOME is placed. Every program copied under one root then shares one store, and that includes the process the launcher restarts into. A new root starts with an empty store.

I make the path absolute with GetFullPath because StartMono uses the exe's folder as its working directory, so a relative path would resolve differently. I put the line in one small helper called from both launch paths so that they cannot drift apart. The in-process scenario no longer inherits an ID from earlier runs, so it now has to store one itself before calling Main. That is also why the system checks have to be asserted after the start. The test should show that the first start exits with 0, that the restarted launcher logs a 36-character pcGuid, and that the launcher is still running afterwards.